The generated JSON decoders, such as PingRequest's FromJson, use locals like _f0v0 and _f1 that say nothing about which field they hold. This makes the output hard to read, review and debug. Locals should be named after the JSON field they decode, with decoding behavior unchanged.

Right now PingRequest's decoder reads each property through TryGetProperty into an out variable named _f0v0 or _f1v0. The decoded value then goes into _f0 or _f1 before it is assigned to Timestamp or Strings and marked in IsValid. The logic itself is fine. Timestamp is kept only when RosTime.FromJson returns non-null. Strings is kept only when JsonSerializer yields a non-null list, and any exception that deserialization throws is swallowed. The names carry only a positional index, though, so a reader has to count fields to know what _f1 is. I want the element named after the field, as timestampElement, and the value named after the field itself, as timestamp.

This is a rename only, so the branches, null checks and catch behavior stay as they are. The same pattern shows up in PingResponse, PeripheralStatus and ListParameterNodesResponse, so I'll apply it there too. Those use names like request_timestampElement, or successProperty alongside decoded. Existing round-trip tests should pass unchanged. A useful check is that a null "strings" value still leaves IsValid.Strings false.